The month-view code that builds the calendar grid is harder to read than it needs to be, and the goal is to tidy it without changing what the user sees. Query-string values are converted with a redundant string conversion. There is a stray double semicolon. Variables have opaque names like year1, month1, tempdate and tempdate2. The weekday checks compare against bare 0 and 6 instead of named days. The DayTile instance is cast twice. A reader should be able to follow the padding logic at a glance. The grid, including the leading and trailing days from neighbouring months, must come out exactly as it does now.

When the page loads, it reads "year" and "month" from NavigationContext.QueryString, calls ToString() on each, and passes the result to Convert.ToInt32. The query string already holds strings, so that ToString() does nothing. I can pass the value straight to Convert.ToInt32 and keep the same parsing. It still throws on a non-numeric value, and DateTime still throws on a month outside 1 to 12, as the existing comment says.

LoadDayTiles is where most of the noise sits. It copies year and month into year1 and month1 for no clear reason and then never changes them. The first of the month is held in tempdate and the last day in tempdate2, names that hide what they mean. I'll use year and month directly and rename the two dates firstDayOfMonth and lastDayOfMonth. The leading-days check is written as (int)tempdate.DayOfWeek > 0, and the trailing check as (int)tempdate2.DayOfWeek < 6 with a loop bound of 6 - (int)tempdate2.DayOfWeek. I'll compare against DayOfWeek.Sunday and DayOfWeek.Saturday instead, and write the bound as DayOfWeek.Saturday minus lastDayOfMonth.DayOfWeek. Subtracting two values of the same enum gives an int in C#, so the loop counter comparison still works. Sunday is 0 and Saturday is 6, so every condition and bound is numerically unchanged. The descending loop that adds the previous month's days oldest first keeps its (int) cast on the starting value, because it counts down to zero.

For the tile creation, the code casts the CreateInstance result to UserControl and then uses "as" to get a DayTile. I considered keeping the hard cast to DayTile so that a wrong type fails loudly. But the existing comment already accepts that a missing type leads to a throw at SetValue, and a single "as DayTile" keeps that path. If CreateInstance returns null, both the old and new forms end with a null dayTile and the same failure at SetValue. The only divergence would be an object that is not a UserControl. I don't expect that from that type name, but I'll note it.

There are edge cases to keep exact. A month starting on Sunday must get no leading days, and one ending on Saturday must get no trailing days. The worked examples in the comments must still hold: a month starting on Wednesday gets three leading days, and one ending on Thursday gets two trailing days. Nothing outside this page needs to change, since the method signatures and the behaviour stay the same.

A test should build the date list for several months and check a few things. It should cover a Sunday start, a Saturday end, February in leap and non-leap years, and a month spanning a year boundary, where AddDays rolls into December or January. The list should start on a Sunday, end on a Saturday, and have a length that is a multiple of seven, with the current month's days in order. A second check should confirm that the year and month query parameters still parse as before.